The UI refresh routine that applies feature information to the buttons and the app modules keeps it in a variable called `fi`, which is cryptic. Give it a descriptive name so the routine is easier to read, with no change in behaviour.

Inside the block guarded by `UILoadLock`, the routine calls `GetFeatureInfos()` and stores the result in a local named `fi`. That value is passed to `ApplyFeatureInfosToButtons` on `AllSettings`, then to `TryUpdateModuleFeaturesAndUI` for each module in `Apps`. Two letters tell a reader nothing about what is being passed around. I am renaming the local to `featureInfos`, which matches the method that produces it and the method names that take it. A comment or an explicit type would also help, but the rename is the smallest clear fix and fits the naming already used around it.

This is a pure rename within one method. The lock, the call order and the values passed all stay the same. The variable is local, so there are no other call sites to update. No new test is needed. The build succeeding is enough to confirm it, and existing tests of the UI update path should pass unchanged.